The browser API service no longer builds against the updated shared definitions. The request-type enum now uses different member names, and the access check on the access service now takes an extra argument. I need this service's handler registration and its authorization check brought in line with those definitions. Requests from the browser extension should still reach the same handlers, and unauthorized users should still get the not-authorized notification.

The constructor fills `_handlers` with six entries. Each entry maps a `BrowserApiRequestType` member to a handler: `OnChangeFilteringRulesStatus`, `OnChangeUserProtectionStatus`, `OnChangeFilteringRuleDisableForCurrentSite`, `OnUpdateUserscriptSetting`, `OnDeleteUserscriptSetting` and `OnSendWebsiteReport`. The old member names no longer exist. The enum now exposes `AddRule`, `RemoveRule`, `ChangeFilteringState`, `SetGmValue`, `DeleteGmValue` and `SendAbuse`. The same kind of renaming is going through other services. For example, `PreferenceChangeType` now uses `Updated`, `Added` and `Removed`, and resource-type checks now use `RequestType` flags. So the cause is an upstream renaming, not a change in behaviour.

I keep the handler methods and their names as they are and only rekey the dictionary. Renaming the handlers would spread the change further with nothing gained. The pairing I am about to use follows the order of the old registrations. Before relying on it, I still need to check each new member against the request it actually represents. For example, `AddRule` lands on `OnChangeFilteringRulesStatus` and `RemoveRule` lands on `OnChangeUserProtectionStatus`, and I should confirm those match the handlers' intent.

In the authorization path, `CheckUserAccess` now requires a second parameter. I pass `null` so the result stays based on the user alone. I should still check what the new parameter means and whether `null` is accepted there. The empty-user short-circuit stays as it is. A test should send one request of each type and assert that the expected handler runs. A second test should confirm that a denied user triggers `ServiceBrowserApiNotAuthorizedMessage`.